The feed notification helpers (HasData, HasError, IsTransient, IsInitial and the others) only come with the feeds patterns namespace. Presentation code already imports velneNex.Fenmerix.Extensions for its other helpers, and it should find these there as well, without an extra import per file. Adding them there must not break the many files that import both namespaces: a call like notification.HasData() has to keep compiling and behave exactly as it does now, whichever namespaces a file imports.

Today FeedNotificationExtensions in the Patterns.Feeds namespace defines HasData, HasAuthoritativeData, HasError, IsNoDataNorError, IsTransient and IsInitial as plain extensions on IFeedNotification. I want a class with the same helpers in velneNex.Fenmerix.Extensions so the common import is enough. Some usings that no longer look needed can then be dropped, though each file still needs a look to confirm it builds. If I just add a second class with identical signatures, any file that imports both namespaces hits an ambiguous call on every helper. I don't want to delete the old class, because other code probably still calls it through the Patterns.Feeds import.

So I make the old methods generic: HasData<TNotification>(this TNotification) where TNotification : IFeedNotification, and the same for the rest. With both classes in scope, a receiver typed as IFeedNotification binds to the new non-generic method, since C# prefers the non-generic overload on a tie. A receiver of a concrete notification type binds to the generic one, through an identity conversion. Either way the call is no longer ambiguous, and the bodies stay the same, so the results don't change. Renaming or hiding the old class would break callers for little gain. I point its summary to the new class so readers know there are two.

Edge cases: a null notification must still give false for HasData and HasError and true for IsTransient through both paths. A test should compile calls on IFeedNotification and on a concrete notification type with both namespaces imported, and check that these null results and a completed notification agree with the current behaviour.